Document settings are looked up by bare numeric IDs such as 2017 in the order-splitting code. Nobody reading the call can tell which setting is meant, and typos go unnoticed. Every lookup should say by name which setting it reads, with unchanged behaviour.

Here, when an order has been split, the code calls CommonFunctions.GetDocumentSetting with the literal 2017 to fetch the split-picking setting. The nearby comment refers to "setting 2017 equal to 1", which shows how much readers depend on memorising numbers. The same pattern appears in other database classes with 1039, 1501 and 1511. Those are being switched to named members of IFC.DOCUMENT_SETTING, with a using for WMS.Domain where one is missing. I want this call to match, using SPLIT_DOCUMENT_WITH_MULTIPLE_ORDERS_TO_MULTIPLE_DOCUMENTS.

I use the existing settings type rather than a local const, so that all callers share one definition. I still need to confirm that this file already brings IFC into scope. If it does not, the WMS.Domain using has to be added as in the other files. The named member must resolve to the value 2017, and it must have the type GetDocumentSetting expects. Behaviour does not change, so a test only needs to pin down that the split_picking lookup still reads setting 2017 for the document head.